Buying mine levels never earns anything beyond the level itself. The profit breakdown already has a slot for an unlock bonus, but it is always 1, so reaching milestone levels does nothing. Each mine should earn unlock steps at set levels. Each step should multiply that mine's profit, and further steps should be earned when every mine reaches a shared level. A step should be earned only once and be remembered in the saved game. Each new step should also be announced to the player in a reward popup, one at a time. Without this, players have no mid-term goals between purchases.

Today `PCState.Buy` takes the cost from funds, raises `m_numberOwned` and recalculates profit. That calculation hardcodes `unlockProfitBonus` to 1.0. Nothing in `State` records milestone progress, so there is nothing for the bonus to read and no moment at which a reward could be announced. The fix needs a per-id record of earned steps in `State`, next to `m_progressControllerState`. I'll add a dictionary from mine id to the number of unlock steps earned, using the key "all" for the shared steps. The step data lives in per-mine unlock assets, loaded by id, and each step carries a level and a bonus multiplier.

I could instead derive the bonus from the current level each time, with no stored record. I'm rejecting that because the reward popup needs a clear event: a step that was not earned becomes earned. Storing a count gives exactly one such event per step, and it makes the bonus cheap to rebuild. The bonus is the product of the first "earned" multipliers of the mine's own asset, times the same product for the "all" asset. After a purchase, the mine walks forward while its level meets the next step. A single buy of many levels can therefore earn several steps at once, and each one gets queued. That is why pending rewards go into a static queue rather than a single slot. A separate check shows the next queued reward only when the reward display is not already active, and it looks the display up under the NGUI root, including inactive children. The public name I'm giving that check is oddly spelled. Its callers should use it as written.

The all-mines check earns at most one step per call. It requires that every configured mine has a state and has reached the step's level. I need the `ContainsKey` guard because a mine without saved state must not count as passing. When a shared step is earned, every mine's profit changes, so I recalculate all of them. The check returns whether rewards are still waiting, which lets a caller drive the display from it. Something still has to call this check and the display check regularly, probably once per frame. That wiring needs a look.

Edge cases: a mine may have no unlock asset, so the bonus and the earning loop must tolerate null. The earned count must never index past the end of the step list. Load order matters as well. `SetConfig` recalculates profit, so a new `SetupMine` helper will set the unlock data first and then the config. That way a loaded game starts with its saved bonuses already applied. Alongside this, the scene needs a reward display, and the bonuses popup and its item prefab need to be built.

Tests should pin down a few things. Buying to just below a step's level earns nothing. Reaching the level earns exactly one step, multiplies profit by that step's bonus and opens the reward display. A further purchase earns nothing new, and the display eventually closes. For the shared steps, one mine short of the level blocks the step. Once that mine reaches it, the step is earned once, other mines' profit doubles, and calling the check again does not earn it twice.